Under Mono, editing a cell in a CTextColumn breaks. The custom text editing control is thrown away and a plain text box shows in its place, so the column's own editing behaviour is lost. The grid's custom text cells should keep their own editor when run under Mono.

Today CTextCell.InitializeEditingControl first calls MyBase.InitializeEditingControl on DataGridViewTextBoxCell. After that it looks up the owning CTextColumn and stores the editing control instance. Under Mono the base text-box cell's initialization does not just configure the current editing control. It swaps in its own text box and disposes the CTextEditingControl. Whatever this override does afterwards then acts on a disposed control or the wrong one. My fix is to drop the base call. DataGridView.BeginEdit already applies the formatted value and the cell style to the editing control, so skipping the base class should not lose those. I still need to check that the rest of the override does not rely on anything only the base call set up.

Another way would be to keep the base call and then re-fetch or rebuild the control. But that fights Mono's disposal, and skipping the call is simpler. A comment should say why the base class is not called. A test should open a grid that uses CTextColumn, begin editing a cell, and check three things: the editing control is still a live CTextEditingControl, it is not disposed, and it shows the cell's value and style. The new form-level tests probably reach grids like this.